Across the UI code, textures are fetched from the asset manager by bare integers. In this score panel, GetTexture(1) and GetTexture(2) appear on every spawn call, and nothing at the call site says what those numbers mean. Someone reading or editing the panel has to know from memory that one slot is the UI font and the other is the shared UI sheet. If the texture list is ever reordered, nothing flags these calls. Each texture lookup should name the texture it means, so the intent is readable and the lookups stay tied to a single definition.

In Create, the panel spawns its pieces lazily, each behind a null check. These are the left and right backgrounds, the "SCORE", "SUPER" and "SCORE" label texts, the two numeric score texts, and the mini icon. Every one passes Globals.g_pAsset.GetTexture with a literal index. The labels that go through GameUtils.MLT use index 1. The backgrounds, the numeric "0" texts and the mini icon use index 2. Region selection already has a named enum, AssetDefines.UICommon_TextureRegion.ScorePanel, cast to int. The texture index beside it is still a magic number, and that mismatch is the whole problem.

From how the calls are used, index 1 is probably the font texture for localized text. Index 2 is the common UI atlas that holds ScorePanel and the digit glyphs. I plan to add named members to an AssetDefines.Texture type, UIFont and UICommon, and call GetTexture with those. That keeps texture naming next to the existing region enum in AssetDefines, where a reader would look first. I need to confirm whether GetTexture takes an int or can take the enum directly. Either an overload or an enum typed as the parameter would keep call sites free of casts. Another option is plain int constants, but an enum member says at the call site which table the value belongs to. It also matches the style of UICommon_TextureRegion.

The edge case here is mapping each call correctly, not swapping names blindly. The numeric score texts are text objects, yet they use index 2, not the font. They have to become UICommon, not UIFont, or the digits would render from the wrong sheet. The same goes for the mini icon, which gets no region in Create but belongs on the common sheet. The enum values must equal the current indices, 1 for UIFont and 2 for UICommon, so behaviour stays the same. The calls that pass 6 and 0 for layer and frame are left alone.

The same literal calls exist in several other UI classes: a level-complete or pause screen with resume and next buttons, a star counter, a coin counter, and a symbol-with-stars frame. Those include SetNormalTexture and SetSelectedTexture on sprite buttons. All of them should move together so no bare GetTexture(1) or GetTexture(2) is left behind. The literal region numbers such as 66, 67, 76, 77, 88 and 17 are a separate cleanup. I will leave them for now rather than widen this change.

I also need to check any code that loads textures into those slots, so the names describe the real load order. If loading is data-driven, the enum comment should state that its ordering must match.

For testing, the most useful check is that the enum values resolve to the same textures as before. An assertion that GetTexture(AssetDefines.Texture.UIFont) returns the same object as index 1, and that UICommon matches index 2, would catch drift if the enum or the load order changes. Beyond that, a visual pass over the score panel should show the background, labels, digits and icon looking exactly as they did. A search for any leftover literal GetTexture calls in the UI code closes it out.